When an action's start notification throws, the action gets stuck in ActionBeingExecuted and can never run again until something resets it. This happens on both the synchronous Start path and the async path, where the exception goes to the exception policy. A failed start should put the action back to ActionAvailable, and the exception should still reach the caller or the policy. Separately, SetIsStartable called while the action is unavailable can be ignored, because it compares against the availability-gated property rather than the stored flag. The stored value should track what callers set.

Today Start sets State to ActionBeingExecuted, calls startNotification, then moves through ActionStartableSucceeded to ActionAvailable. If the notification throws, nothing after it runs, so State stays at ActionBeingExecuted. The comments even document this. The async counterpart runs the same sequence on a thread-pool thread with the same gap. I want to catch the exception, set State back to ActionAvailable and rethrow. I rethrow rather than swallow so the synchronous caller still sees it, and the faulted task still goes through LogExceptions to the exception policy. In the failure case I skip ActionStartableSucceeded on purpose, because listeners should not see a success that didn't happen. I use a bare catch plus throw instead of finally, since finally would also run on the success path where the state is set differently.

SetIsStartable compares against IsStartable, which folds in IsAvailable. While the action is unavailable, the property reports false. So calling SetIsStartable(false) after an earlier true looks like no change, and the stored flag stays true. When availability comes back, IsStartable reports true again. Comparing against the isStartable field fixes this and raises the event only on real changes to the stored value.

While I'm here, I'm changing the event raisers to copy the delegate into a local before the null check. That avoids a race where a handler unsubscribes between the check and the call. The same pattern shows up in the actual-value setters elsewhere.

Tests should pin down three things. A throwing notification leaves State at ActionAvailable and the exception propagates. The async test now expects ActionAvailable after the policy logs the error. SetIsStartable(false) while unavailable raises false and keeps IsStartable false once the action is available again.